The batch login lookup reads account usernames and passwords from lists named failedFileNames and warningMessages. These names make the credential matching hard to follow and easy to misuse. The lists should be named for what they actually hold, with login behaviour unchanged.

Right now, when an account needs credentials, the loop walks this.failedFileNames comparing each entry to strAccount. On a match it sets blAccountFound, takes the username from that list and the password from this.warningMessages at the same index, then breaks. The batch dialog fills these two fields from strSourceEmailID and strSourcePwd. So the names have nothing to do with their contents: one list holds user IDs and the other holds passwords. Anyone reading the match would assume it compares against file names and pulls a warning text. I'm renaming the fields to batchUserNames and batchPasswords rather than adding new fields beside them, so only one pair of lists is ever filled and read.

The rename has to land at every use at once. That covers the field declarations, the dialog assignment, the menu-building loop, and the comments that mention failedFileNames. I'm also tidying other misnamed fields in the same pass, such as processedCount becoming selectedFormatIndex. Behaviour stays exactly as it was: the matching is still by exact string equality, and the password is still taken at the same index as the username. A test should confirm that a batch account matches strAccount and gets the password at the same index. It should also confirm that an unmatched account leaves blAccountFound false.